The summary comment on the BootScene class is out of date. It describes the boot scene as only the Manager, its logo, ShadowFon and the loading-progress object, plus "the four prefabs". The comment should also cover the island world's camera and the game's own prefabs, so readers aren't misled about what the class builds.

The summary on BootScene says it builds the Manager, its logo, ShadowFon and the loading-progress object, plus the four prefabs the boot loads by path. The class is partial, and its scope has grown. It now probably also sets up the island world's camera. The prefabs that the game scripts load by path are probably built in a separate partial file (I think InGamePrefabs.cs, which I still need to confirm) rather than here. So "the four prefabs" now reads as if it were the whole set.

I'm only rewording the summary. I'll list the camera with the scene objects, say the class builds the prefabs the scripts load by path, and note that the boot's four are here while the game's are in that other file. The placeholder explanation stays as it is: blank child objects with the referenced component, blank assets, and arrays sized to the indices the scripts use. No code changes, so there is nothing to test. I just need to check that the file I name really holds the in-game prefabs.